The serial port probing loops are confusing. Their comments describe a 2000 ms idle timeout that restarts with each chunk of data, plus a second cap from probe start. In practice every probe simply lasts at most 2000 ms. The loops and comments should say exactly that in every file.

Right now this loop tracks two timestamps. `startTime` is reset to now on every `ReadExisting` chunk, and `probeStart` stays fixed. The loop continues only while both are under 2000 ms. Since `startTime` is never earlier than `probeStart`, the time since `startTime` can never exceed the time since `probeStart`. The idle condition is therefore never the one that ends the loop. Resetting `startTime` has no effect, and the comment about an idle timeout is misleading. I will keep one timestamp taken before the loop, drop the reset inside the read branch, and rewrite the comment to describe a fixed 2000 ms window. I am not adding a real idle timeout, because that would change how long probes run.

The same pattern appears in the other probe loops, with different names: `start`, `time`, `iTick`, `startTicks`, `num`. Some use `/ 10000` in place of `TicksPerMillisecond`. All of them need the same cleanup. Match detection stays as it is, so text gathered across chunks still counts when it contains '[' and ';', or, in the loop using `startTicks`, when it ends with ';'. A test should confirm three things: a silent port gives up after about 2000 ms, a port that keeps streaming text with no frame also gives up about 2000 ms after the probe began, and a frame split over several reads is still recognised.